The code that works out the dashboard chart's axis limits runs each rounded value through a decimal cast that does nothing, and a comment is there only to explain that the cast is harmless. It reads as if a type change were happening when none is. Please tidy this up so it reads plainly, with no change to the axis limits the chart gets.

HAxisLimit and VAxisLimit are decimals. Each is the larger of the absolute minimum and the maximum of its progress values, multiplied by 1.1m and passed to Math.Ceiling. Math.Ceiling has a decimal overload that returns decimal, so the (decimal) cast on each result changes nothing. The comment above the horizontal line only exists to say so. A reader seeing a cast in front of Ceiling would probably suspect a hidden double conversion and have to check it.

I'll drop both casts and that comment, and keep the explanatory comment about padding and rounding, since it still describes the calculation. I could add a matching comment on the vertical limit instead, but that would only explain a cast that shouldn't be there at all. Overload resolution stays the same because the argument is still decimal times decimal, so the limits and the values set on ChartMinHAxisValue and ChartMaxHAxisValue are identical. If there's a test, it should confirm the existing example still holds: min -3.2 and max 2.5 give axis limits of -4 and 4.